After an upload succeeds, the asset master upload handler should remove its temporary source folder. On non-Windows hosts that folder is left behind, because the path is built with Windows-only separators. Cleanup should work on any host OS, matching the other upload pages.

On success, the handler builds the folder path by joining Directory.GetCurrentDirectory(), a literal backslash and filePath. It then checks Directory.Exists and deletes the folder recursively. On Linux the backslash is an ordinary filename character, not a separator. The combined path names something that doesn't exist, the Exists check fails, and the folder quietly stays on disk. The catch block uses filePath as given, so it is a separate path and I leave it alone. Path.Combine would be cleaner, but the other upload pages I'm fixing in the same pass switch to a literal forward slash. I'll do the same here so every page builds the path the same way. Windows also accepts forward slashes, so nothing breaks there.

A test should run a successful upload on a non-Windows host and confirm that the folder under the working directory is gone afterward.